The schema annotations on the project image document (the ID, FilterID, XpertString and IsGenString getters) describe their data type and usage with enum names that differ from the ones the other project documents are moving to. Sibling documents use yet other spellings for the same ideas. All of these annotations need one consistent vocabulary. Schema generation and review should read every document the same way, and the class should be able to accept extra members from a separate source file. The image element's published schema must stay the same: optional string attributes, with the IMG and PRE patterns kept where they apply.

Right now ProjImageDoc annotates four property getters with SchemaMethod using TypeOfData.AsString and SchemaUsage.Optional. These are the prefixed ID that is stored as "IMG" plus a number and read back as the bare number, FilterID with pattern "PRE[0-9]+", and the private XpertString and IsGenString. The neighbouring documents describe the same ideas with different spellings. I see TypeOfData.String, Text, DateTime, Double, Integer and EditorText, and Recurrance.ZeroOrOne. Some of them also put the attribute on the property rather than on the getter. Schema metadata read by reflection should not depend on which file happened to be written when.

The vocabulary being adopted across the project is TypeOfData.type_string (with type_double, type_integer and type_XWDateTime elsewhere), SchemaUsage.optional and Recurrance.ZeroToOne. I could keep the old names working as aliases in the enums, but that leaves two spellings for one meaning. So I'll move every usage over. This file only needs the string and optional forms. Everything else on these attributes stays as it is: SchemaType.Attribute, the IMG and PRE patterns, RequiresReview = true, and placement on the getter.

I'm also marking the class partial so that further members can live in another source file. This is probably generated or schema-related code. On its own, a partial modifier with a single declaration changes nothing. If a second part exists, it must not repeat the base list in a conflicting way or redeclare members. The same treatment is going to ItemDoc, so I should check that any companion part matches. The old member names are probably still used in other documents not covered here, and those need the same rename before the build is clean.

A test should generate the schema for the IMAGE element and check three things. The ID and FilterID attributes come out as optional strings with their patterns intact. XpertString and IsGenString remain optional string attributes. RequiresReview is still reported for all four. A reflection check that no SchemaMethod in the project uses the retired enum names would also guard against the vocabulary drifting apart again.